Sorting or selecting by a column whose name contains a space, such as "p.[Order Date] desc, ID", is refused as "Not a column name or order", even though the name is correctly bracketed. Bracketed names with spaces should be accepted, while anything else that is not a column name or order should still be rejected.

CheckColumnNames guards every posted column name or order before it goes into the SQL verbatim. Today each name must match [\w.\[\]]+, so brackets are allowed only as loose characters. Whitespace is accepted only at the ends, before asc or desc, or around commas. A bracketed name with an inner space, like [Order Date], therefore breaks the pattern. Simply adding spaces to that character class would let bare "Order Date" through, and would blur where a name ends and the sort direction starts. So I'll make a name a run of pieces, each either a word character or dot, or a full bracket pair [ ... ] holding anything except a closing bracket. That way spaces are allowed only inside brackets, and a bracket must be closed.

This has consequences. An unclosed "[Order Date" now fails, though it passed the old pattern when it had no space. Escaped "]]" inside a name stays unsupported. Bracket contents other than "]" are no longer limited to word characters. The comment example needs updating too. Tests should show that "p.[Order Date] desc, ID" passes, that unbracketed "Order Date" and unclosed "[Order Date" still throw ArgumentException, and that "Name desc, ID" still works.